The asset business code that works on PM repairs no longer builds. The repair lookup helpers it calls (`GetRepairGroupComponentAction` and `GetRepair` on `Repair`) now return their extra values by reference instead of as outputs. The callers need to match so PM handling and `UpdatePm` compile and behave as before.

Both call sites still pass pmType, maintShopID, assetID, documentID and saEquipmentChange with `out`. The `Repair` helpers now probably take those parameters as `ref`, so each call has to use `ref` with the same argument order. The two helpers order the arguments differently, so I must keep each order exactly as it is. I could add `out` overloads on `Repair` instead, but that duplicates the data access just to keep old call syntax. Other callers in the project are being aligned with renamed or reshaped signatures in the same way, so matching the new signature is the consistent choice.

The catch is that `ref` needs every variable definitely assigned before the call. I still need to look at the declarations in these methods and make sure each has a sensible starting value. This matters most for assetID. `UpdatePm` treats 0 as "no asset", so if the helper leaves assetID untouched on some path, the starting value must be 0. A test should cover a PM repair without an asset, which must update nothing, and a PM repair with an asset, which must still update.